The controller's readback handling is hard to follow and risky to change. Four pieces of shared state sit behind long meaningless names: whether a correction is in progress, whether a flight-plan readback is in progress, the pending readback errors, and the items the pilot is expected to read back. They are used in the IFR correction handler, the flight-plan readback, the frequency check and the runway and heading checks. Anyone reading these paths has to work out which opaque field is which. Give the four descriptive names and keep behaviour exactly as it is.

Four fields carry the readback state across several parts of this class: c83b4c563eb464b6a67e7d7be4ae69ffa, c49ab1023ef02fa046b173647381ec070, cb11731dcc9f05d71826673cff2a4c58c and c0a9390903aa5bf383bdc8f75a3fba3b4. Their meaning has to be worked out from how they are used. The first bool is set to true when the pilot says "negative" in PreCannedMessage_IFRReadBackCorrection, and set to false at the start of a flight-plan readback. The second is set to true before the flight-plan checks and cleared in CompleteFlightPlanReadback. In the frequency check the two decide the outcome once the error count reaches zero: PublishControllerCommand runs for a flight-plan readback, and IFRReadbackSuccess runs for a correction. One dictionary collects the error text per item. The other holds what the controller expects to hear, keyed by "FlightDestination", "AlphaCode", "Numerics", "frequency" and similar keys.

So I plan to rename them to _correctingReadback, _readingBackFlightPlan, _readbackErrors and _expectedReadback. I considered two other options. One is adding comments beside the field declarations. That does not help at the many use sites. The other is grouping the four into a small readback-state object. That would change how each method reaches the state and would need its own review. A straight rename keeps every read, write and branch the same, so the only thing to check is that the names are consistent.

The rename has to cover assignments as well as reads. In the correction handler, _expectedReadback is cleared and then replaced by remainingErrors, which holds only the keys collected in handled. In the runway and heading path, _readbackErrors is replaced wholesale with the freshly built dictionary. If either reassignment keeps the old name, the code will not compile, so the compiler should catch any I miss. Still, I should search the whole project, including the files not covered here, for any remaining use of the four old identifiers. That includes any reflection or string lookups, which the compiler would not catch. Whether any exist still needs a look.

I am deliberately leaving everything else alone. Other opaque members stay as they are, such as the runway field in the heading check, the airport field read in CompleteFlightPlanReadback, and the heading value. The calls into E.c60fbdbb56e063fbc60f0148e1d6aa6c4 with their encoded arguments also stay untouched. Renaming more would widen the change beyond the state these paths share. The comments already describe the behaviour in plain terms and need no edits.

A few behaviours must survive unchanged. The correction handler clears the error list twice: once on entry, and again before the destination item checks. In speech emulation mode it sets both flags to false and accepts the correction. It returns early, without any response phrase, when nothing is expected. It prepends the numerics insert only when the "Numerics" error starts with the prefix. When errors remain, it sets the correcting flag again. The frequency check still calls checkForPreFilledGoodReadback when a frequency error is pending but no expected frequency exists.

Tests should pin down that behaviour, not the names. A flight-plan readback with one wrong item should produce the error summary and leave the flight-plan flag set. A later correction whose remaining items are all right should reach PublishControllerCommand through the frequency path. Emulation mode should accept without any item checks. A repeated runway or heading request with a null phrase should replay the same "Readback Incorrect" list. If those pass before and after, the rename is sound.